Shell pickup in range is unreliable. When any other collider, such as another shell or a platform, leaves a shell's trigger, the player can no longer pick that shell up. When two shells overlap, a single press can make both try to attach. Pickup should depend only on the player's presence, and one press should put on exactly one shell.

Today ShellManager's OnTriggerExit2D sets m_foundPlayer to false for whatever collider leaves, even though the flag is only meant to track the player. A passing shell or other object therefore cancels a valid pickup while the player is still standing there. I'll clear the flag only when the leaving collider has the "Player" tag, which matches how it is set. The second bug is in AttachSelf. It writes m_shellType into m_playerMove.currentShellMovement without checking anything. When two shells both see the player and react to the same press, both attach and the later one overwrites the first.

Since RemoveSelf restores currentShellMovement to -1, -1 means "not wearing a shell". So AttachSelf returns early when the value is already something else, and it resets m_picked so the losing shell isn't left half-picked. I also fix the pressure button while I'm here: its release now clears its own animator, which the press set, instead of the platform's. Tests should cover three things: a non-player exit keeps the pickup available, two overlapping shells end with exactly one attached, and the button's "on" state resets on release.